Nothing yet checks that the Debtors Reports, built the way the automated reports build them, list an account that owes money at a close together with the right outstanding amount. If that report drops a debtor or shows the wrong balance, accounting closes go out with wrong figures and nobody notices. I want coverage that a debtor with an exported, uncancelled invoice shows that invoice's full balance on the report for the close.

The existing tests in this class already seed accounting exports, accounts, invoices and transactions, and read report rows through the Rows and Row helpers. The "Moving Co 72901" case checks the later columns and the "Debtors total carried forward" row. None of them covers the simplest thing the automated reports depend on: calling DebtorsReports().GetReport with DebtorType.All, false, an export id and a date, and getting an owing account back with its balance. That is the gap, and I'm closing it with a test rather than a code change.

I seed two SdlAccountingExports rows, 73000 and 73001, closed and created on consecutive days in February 2032, so the close under test has an earlier close before it. Then I add one active account, "Owing Co 73001", with one uncancelled invoice dated 2 February. The invoice carries two SdTransactions of 115 and 85, each linked through SxInvoiceTransaction and left unallocated. The invoice and transactions carry Pastel_ExportID 1, not 73001. How the report decides what belongs to a close, whether by date or by export id, still needs a look, and the test should hold whichever rule the automated reports rely on today.

The test asks for the report for export 73001 on 2 February and expects "200.00" in column 1 of the account's row. That is the sum of both lines, so a report that counts only one transaction, or leaves out unallocated lines, fails. Using ids and dates far from other fixtures keeps this test's rows apart from the other cases.